Reading an expression matrix or a PhosphoSitePlus kinase–substrate file goes wrong when a row has an empty cell. The empty field disappears, every later value shifts one column left, and intensities land under the wrong sample. In the PhosphoSitePlus file a human row with a blank field can lose its organism check and be dropped. Separately, a peptide's start position on the protein is anchored on the first S, T or Y in the sequence, not on the marked phosphosite named in the row. Values should stay under their own columns, with an empty cell read as missing, and the start position should come from the actual phosphosite.

Right now the matrix reader splits each row on tabs, newlines, quotes and commas with RemoveEmptyEntries, so an empty cell is dropped rather than kept. A row like AKT1 with a blank second sample produces three values that fill the first three headers. The PhosphoSitePlus reader has the same problem. With the kinase gene id blank in the RPS6KB1 row, content[8] becomes the site instead of the substrate organism, so the row fails the human/human check. The start-position loop also upper-cases the sequence and takes the first S, T or Y. For AGSVQNPVyHNQPLNPAPSR that is the unmodified S at index 2 rather than the phosphorylated y at index 8. The result is only right if the name's position happens to refer to that first residue.

My fix is to strip quotes first and then split with StringSplitOptions.None. Splitting on the quote character, as the code does now, would turn quotes into empty fields. Any empty field becomes "NA", which the parser already treats as missing, so the blank AKT1 cell ends up as 999999 under its own sample. Because a blank line no longer gives an empty array, the emptiness check has to move to the trimmed line. The same applies to the PhosphoSitePlus reader. For the start position, I match lowercase s, t or y on the original sequence, since lowercase marks the phosphosite.

The tests need to pin this down. The EGFR name's position changes to 1068, matching Y1068, so the anchor is the y and the start comes out as 1060. The AKT1 row gets an empty cell, with an assertion that its values read 1, 999999, 3, 4. The PhosphoSitePlus fixture gets a blank gene id in the RPS6KB1 row, so the test shows that the row is still read as human/human. Whether any callers rely on the old shifting behaviour still needs a look.